Two problems show up in the WPF dashboard control. When the dashboard is replaced or set to null while an item is shown fullscreen, the fullscreen item is cleared too late, after the old view model and data sources are already torn down. Also, the current drill-down level of an item is misread when several dimensions are involved. Both should behave correctly.

In the dashboard change handler, ClearFullscreenItem runs near the end, after the branch that removes DashboardViewModel for a null dashboard and after InvalidateAllDataSources reloads items. The fullscreen view model probably still points at items of the outgoing dashboard, so tearing it down after that state has been dropped or rebuilt is the wrong order. It can also leave a stale fullscreen item briefly tied to fresh data. I move the FullscreenDashboardViewModel check and the clear call to run right after the old DashboardWeakRef is disposed, before any view model removal or data source work. The rest of the handler stays as it is, and InvalidateDashboardModel and InvalidateTitle still follow. Fixing the null-view-model export failure is a separate matter.

For the drill-down check, the code takes the first axis and looks up the dimension matching dimensionIds[0]. The first dimension's points sit at the top of the axis, so their parent is probably always the root with a null UniqueValue. That would make the check report no drill-down even when one is active. Reading dimensionIds[dimensionCount - 1], the deepest one, gives points whose parent is the level actually drilled into. This is safe because the code only gets here when dimensionCount > 0. Tests should cover a multi-dimension item drilled one level down, confirming a non-root parent is found, and one with no drill-down, returning the root. They should also cover replacing or nulling the dashboard while an item is fullscreen.